The generated data-access classes use the Overloads modifier inconsistently: some overloads of a method carry it and others of the same name do not. In clsDbACCOUNT this affects GetDataSetLikeSort. Visual Basic requires the modifier to be used consistently for all overloads of a name, so the project should build cleanly again without changing any query behaviour.

GetDataSetLikeSort in clsDbACCOUNT is declared Friend Shared with no Overloads keyword. Visual Basic requires that if one overload of a name is marked Overloads, every overload of that name in the class is marked too. Parts of partial classes count as one class for this rule. Another GetDataSetLikeSort overload in a different part of clsDbACCOUNT probably already uses Overloads, which would cause the compile complaint. I can either remove the keyword there or add it here. Adding it here is the smallest change, and it fits how other sibling groups are being aligned, such as GetDataTable and GetDataRowLike in clsDbPRODDTL.

The body, the parameters and the return type stay the same, so nothing about the SQL or the sorting changes. Other method groups need the same check. In some of them the keyword is being dropped instead, as with clsDbACCOUNT.GetDataRow, clsDbPRODDTL.Update and clsDbPRODUCT.GetRecord. Each group has to be consistent across all the partial files. A clean compile is the real test, along with a call through each GetDataSetLikeSort overload to confirm that overload resolution is unchanged.